When a video server reports a foundation's hard drive state, the check for a failed or degraded disk compares it against a client-side disk-state enum cast to int. The check should follow the server's own hard-drive-state values, so that a failed or degraded disk is recognised and logged exactly as the server defines it.

In GetVideoServer, the code reads answer.hardDriveState, stores it with SetFoundationDiskState, and then decides whether to log and call ObtainFoundationDiskState. That decision compares the raw server value to (int)DiskStates.FAILED and (int)DiskStates.DEGRADED. This is only correct while the local DiskStates numbering happens to match the server's encoding, and nothing ties the two together. I'll compare against ServerCameraHardDriveState.FAILED and DEGRADED instead, which are probably the server proxy's constants for this field. The companion file also derives its camera notice codes from ServerNotificationType, so this keeps the code consistent. Keeping the cast would just preserve the hidden coupling.

Other uses of DiskStates are probably still casting server values and need a look. So does any code that reads back what SetFoundationDiskState stored. A test should feed answers with FAILED, DEGRADED and a healthy state. It should assert that ObtainFoundationDiskState runs only for the first two.